The section comments in the BootScene setup code label the chest and consumables sections with internal job numbers ("job 18", "job 16"). These mean nothing to anyone reading the code later and will go stale. The comments should describe each section only by what it does.

BootScene is split into section builders, and each one opens with a comment banner. The banners above Chest and Consumables carry parenthetical work-item tags, "(job 18)" and "(job 16)". The rest of each banner is already useful: it says the chest is reached from the hub through FPI.ShowChest and its gold is collected by bt_getChestMoney, and it says each consumable gets a ConsumableButton in the consumables' section. The job tags add only a link to a tracking scheme that readers can't look up, so I'm dropping just those tags and leaving the descriptive text as it is.

This is a comment-only change. Behaviour, page wiring and the events added to data.events stay exactly the same, so there is nothing for a test to check. Other section banners, probably in this file and in its partial-class siblings, likely carry similar tags. I still need to search for "(job " across the project and clean those up the same way, so the banners stay consistent.